Under Mono, when an MDI child screen is activated (for example after a data-entry screen closes), the background panel PanelFond can end up in front of the MDI screen area and hide it. It should always stay behind the screens so they remain visible.

Today, GarderFondDerriere handles Me.MdiChildActivate and only sends m_Fond to the back when it exists. This covers the background form, but PanelFond is a separate control on the main form. Under Mono, activating a child can probably reorder sibling controls in the z-order, leaving PanelFond above the MDI client area. The screen that reappears at the end of a data-entry (Visible = True) would then be covered again, this time by the panel.

The simplest fix is to call PanelFond.SendToBack() in the same handler. That handler already runs at exactly the moment the ordering goes wrong, so a separate event isn't needed. Unlike m_Fond, PanelFond is a designer control, so I don't need a Nothing check. I'll also extend the summary comment so it mentions the panel. To test it under Mono, I'll open a data-entry screen, close it, and check that the returning screen is visible and not covered by PanelFond. It's worth checking again with m_Fond equal to Nothing.